The size reported by the native vector helper that the C# wrappers use to pass lists across the native boundary now has a wider, unsigned type. The ESample code that passes a list of EText objects to native code (both constructors that take texts, and the Texts setter) and the Texts getter that builds a List<EText> still treat that size as a plain int. They need to keep building and behaving as before, sending and returning every text in order, with nothing changing for callers.

Today each of these spots uses the vector's Size directly as an int. The two ESample constructors and the SetTexts path loop with `i < extc_texts.Size` (or `extc_value.Size`) and write each `InternalValue` pointer at `i * IntPtr.Size` into Buffer. The getter passes `extcToReturn.Size` straight into the `List<EText>` constructor and loops the same way. The getter's comment says each element is taken over by a new managed wrapper. If Size becomes an unsigned or pointer-sized type, the capacity argument no longer converts to int implicitly. The comparison with an int index probably stops compiling too, or turns ambiguous. I still need to check the exact declaration of InternalStdVector to be sure.

I keep the loop index as int and cast Size to int at each use instead of widening the index. The index feeds `Marshal.WriteIntPtr`/`ReadIntPtr` byte offsets and `texts[i]`, and both take int. A wider index would only push the casts elsewhere. Other generated wrappers handling EPoint and EFoundPattern vectors get the same `(int)` cast in their loops. Several of them already cast when presizing their lists, so this keeps the generated code uniform. The cast runs on every loop pass, but Size cannot change while we iterate, so the bound stays fixed.

The edge case is a count above int.MaxValue. The cast would produce a wrong value. The list constructor would probably throw on a negative capacity, or the loop would silently cover only some elements. Lists of texts that large are not realistic, and neither `List<T>` nor the int offsets could hold them anyway, so I accept that. Other ESample methods that take or return vectors probably need the same treatment. Tests should build an ESample from several texts, with and without a region. They should read Texts back and check the count and order, round-trip through the Texts setter, and cover an empty list.